Several rules-system hooks are still placeholders, so campaign content that relies on them does nothing. Missions on the campaign map never count as complete, however well a level was played. Rules cannot ask how many gold medals the player has earned in the selected campaign, so medal-gated unlocks cannot be written. Spawn affects produce nothing. Sounds that a status starts keep playing after the status is removed. Mission completion should follow each level's saved best rating, rules should be able to count gold medals, spawns should appear at their target, and status sounds should stop when the status ends.

Right now `IsMissionComplete` always returns false. `SpawnObject` returns null. `OnStatusRemoved` and `OnStatusRestored` have empty bodies. The condition table registers `HAS_STATUS_TAG` and `EVENT_ARG`. So any rule that checks a mission, spawns an object, or expects cleanup when a status ends falls through silently. Nothing crashes, which is why the gaps are easy to miss.

For mission completion I want to use the existing data rather than add new save state. Each campaign `Node` has a `missionList`, and the save keeps `LevelResultsStats` per node id in `SavedData.LevelResults`, with a `ratingAchieved`. So the Nth mission of a node counts as done once the node's best rating reaches N. With a zero-based index, that is rating greater than index. I search every `Campaign` from `RulesManager.instance.GetAllOfType<Campaign>()`, find the node whose mission list holds the name, and return on the first match. That assumes mission names are unique across campaigns, which I should confirm in the data. An unknown name still returns false. I put the rating lookup in a small static helper, and a node with no saved result rates 0.

The gold-medal count reuses that helper. A node is gold when its rating is at least the length of its mission list, which means every mission on it is complete. The condition looks up the campaign named by `SessionData.selectedCampaign` and counts those nodes. It goes in the condition table next to `EVENT_ARG`, so rule data can gate unlocks on it. This pairs with the campaign map work elsewhere, where a node the map has reached but whose conditions fail stays tappable so it can show what it lacks. I am also dropping `HAS_STATUS_TAG` from the table. Before I do, I need to check that no rule data still names it, because a dangling reference would stop evaluating.

`SpawnObject` should hand off to `Utilities.WorldObjectHelpers.SpawnObject`. It passes the source as a GameObject, the object's `gameObjectName`, the rules object, and the target transform's position and rotation. Writing spawning logic inline here would duplicate the helper. The target is cast directly to `GameObject`, so a rule that spawns on a non-GameObject target will throw instead of returning null. That is acceptable, but worth knowing.

`OnStatusRemoved` should tell `Audio.AudioManager` that the status expired. It only does so when `Singleton<Audio.AudioManager>.Exists`, so that tearing down a scene without audio does not create the manager or fail. `OnStatusRestored` stays empty.

Tests should pin down the following. A node with rating 0 has no complete missions. Rating 1 completes only the first mission, and rating equal to the mission count completes all of them. A mission name found on no node returns false. A node with no saved result counts as rating 0. The gold-medal count includes only nodes whose rating is at least their mission count in the selected campaign. A spawned object appears at the target's position and rotation. Removing a status with a looping sound stops that sound, and nothing throws when no audio manager exists.